Three problems show up in the batch tools. The sets grid fails to draw a row that has no preview yet, such as a newly added one. Escape does not reliably close the batch window, which is a dialog drawn in the program's own frame. A number box throws away numbers typed one character at a time: with a minimum of 10, typing "1" then "5" never reaches 15, and a negative number cannot be started with its minus sign. All three should just work. Each also needs a test, so the behaviour users rely on stays fixed.

The preview column's Paint casts the cell value straight to Bitmap and then reads its size. A row whose preview is a database null, which is what a new row in the sets table holds, makes that cast or the size access throw. The number box checks its text on every change. Text that fails to parse or falls outside the limits is put back to prevVal, the last accepted number. So the first digit "1" under a minimum of 10 is reset before the "5" arrives. A lone "-" is a FormatException and is reset the same way.

For the grid, I read the value with `as Bitmap` and fill the cell with white when it is null. I do not skip painting, because that would leave whatever was drawn there before. For the number box, I do not accept an out-of-range-but-unfinished value. Instead I leave text alone while it is a non-negative number below MinValue, or a lone "-" when AllowNegative is set, since more typing can still make it valid. Leaving the box then resets any such leftover to prevVal, so an unfinished value never sticks. The val>=0 guard matters: a negative number below the minimum cannot be raised by more digits, so it is still reset at once. The Escape handling lives in the batch form, probably because the custom frame does not route the key the usual way. I still need to look at how ProcessDialogKey reaches the close path there.

The tests pin each case without touching the UI by hand. For the grid, I build a DataTable with a Bitmap "Preview" column and one DBNull row, then take its CurrencyManager from a BindingContext. I give the column that property descriptor and invoke the non-public Paint(Graphics, Rectangle, CurrencyManager, int) by reflection onto a 100×100 bitmap. The centre pixel must be white. For Escape, I show the form modally and let a WinForms timer do the work. The first tick sends Keys.Escape through Form.ProcessDialogKey. The second tick records whether the form is still visible and then closes it anyway, so a failure cannot hang the run. The test asserts that the form was no longer visible.

For the number box, the test sets Text to "1" and then appends "5" with limits 10 to 100, expecting Value to be 15. It then sets "-" and appends "5" with AllowNegative, expecting -5. The new test code needs System.Data, System.Drawing and the ZaltaNix namespace imported. Since these tests share the single Windows Forms thread, they rely on the existing setting that turns off parallel test runs.